After picking an organization (e.g. "石家庄市卫生局") and confirming with OK, the screen switches to the personnel management tab (tabRYGL). The tab ends up selected, but its page and the module hosted on it may not actually be visible. The user should see the populated module right away, without having to click around.

Today the test for this flow checks three things after the org is picked and btnOK is clicked. The selected page is tabRYGL, and its grid holds the expected ID "pa1". Switching to tabJSRY then shows "pa2". Nothing checks that the page, or the single ModuleControlBase it hosts, is Visible. So a module that is data-bound but hidden, or a tab selected while its page is still hidden, would pass.

The likely cause is in the code that handles the OK click and the tab switch. It probably selects the page and loads data, but it does not make the page or its module visible. That needs checking in the screen code, and the fix belongs there. In the test I assert Visible on both the tabRYGL page and its only ModuleControlBase child. Using Single() also pins that exactly one module is hosted on the page.